The UI code carries explicit casts that the compiler does not need, such as wrapping lambdas passed to the dispatcher in an Action cast. These add noise and may trigger redundant-cast warnings. They should be dropped so the code reads cleanly, with no change in behaviour.

In DeviceListUpate and DiscoverTimeOut, the lambda handed to Application.Current.Dispatcher.Invoke is wrapped in an explicit Action cast. That cast mattered only when the sole usable overload took a plain Delegate. If the project targets a framework where Dispatcher has an Invoke overload taking Action, a statement-bodied lambda that returns nothing binds to it directly, and the cast is pure noise. I still need to confirm the target framework. If that overload is missing, removing the cast breaks the build. Since the lambda has no return value, it cannot pick the Func overload instead. The call stays synchronous either way.

Sibling files have similar redundant casts, such as a FileType cast around a conditional that already yields FileType, and long casts in a size comparison. Those long casts only drop safely if mb is already a long, so that needs checking. A check should confirm the device list still refreshes and that the not-found dialog still appears when the discover timer fires from a background thread.